CheckDeviceValidity returns true even when connecting to the device fails or throws an exception. The user sees an error, but callers think the check passed and carry on as if the device were valid. A failed connection or an exception should make it return false.

Today, when the connection attempt fails, CheckDeviceValidity shows the "res_FailedToConnect" message box and logs an error. It then falls through to the exit log and the final return, which, as the existing comment admits, is true. The catch block behaves the same way: it logs the exception and continues to the same return. So the return value cannot tell success from failure. The fix is an early return false in both the failure branch and the catch. The message box and logging stay exactly as they are. On failure, "Exit Application.CheckDeviceValidity" will no longer be logged, and I accept that. I also update the comment to describe the new behaviour.

Callers that check the result may now take a different path. Those that relied on the old always-true result probably need a look so they don't show a second error. A test should check three things: a failed connection returns false and shows the message box once, a thrown exception returns false, and the success path still returns true.